The settings-reading code in this data class is hard to follow. The voucher and credit settings getters hold their values in throwaway locals such as `bln` and `num`, and `GetGlobalSettingValue` uses `str`, so a reader cannot tell what each value means without tracing the setting key. The dictionary copy for `kelpSettings.Settings` also carries an explicit cast that adds noise. I want this code to read clearly, with locals named for what they hold and no needless casts. Behaviour must stay exactly the same for every legislation and for stored, missing or blank values.

The getters in this class all follow one pattern. Each fetches a raw string through `GetGlobalSettingValue`, which returns the stored value or null when it is null or whitespace. It converts that with `ToBool()` or `ToInt()`, fills in a default when the result has no value, and returns it. The logic is short, but the locals are named `bln`, `num` and `str`. Every reader has to map those back to the setting key by hand: `Nastav.Doklady.KreditMixPolozky`, `VUPMixPolozky`, `JUPMixPolozky`, `JUPMaxPolozky`, `VUPEvidKred`. That mapping is the whole readability problem.

I rename each local after what it represents. The three mixed-items flags become `mixItems`. The `JUPMaxPolozky` integer becomes `maxPerPaper`, which matches the nearby comment about one voucher per paper. The `VUPEvidKred` flag becomes `asCredit`, in line with `PaperVoucherItemsEvidenceAsCredit`. In `GetGlobalSettingValue` the local becomes `value`. I considered collapsing the pattern into a shared helper that takes a key and a default. I decided against it here, because several getters have their own quirks. One returns false early when `PaperVoucherItemsEvidenceAsCredit` is set. The max-items one returns a nullable int and defaults only for SK. The credit one calls `GetValueOrDefault(true)`. A helper would have to model every quirk and would make the change much riskier than a rename.

Several getters branch on `CountryLegislativeType.SK` but assign the same value in both branches: false/false for the credit and VUP mix flags, true/true for the credit evidence flag. Collapsing or correcting those is a behavioural question, not a naming one. Whether the duplicates reflect the real rules needs a separate look. For now I keep every assigned value and every condition exactly as it is, so the rename cannot shift any default.

The `kelpSettings.Settings` assignment builds a new `Dictionary<string, string>` with `StringComparer.OrdinalIgnoreCase` from `settings`, with an explicit cast to `IDictionary<string, string>`. I drop the cast, assuming `settings` is already statically typed as something the dictionary constructor accepts. I still need to confirm its declared type before relying on that. If it is a concrete `Dictionary<string, string>` or an `IDictionary<string, string>`, the overload resolves the same way and nothing changes. If it is an `IReadOnlyDictionary` or `IEnumerable<KeyValuePair<...>>`, resolution may go to a different constructor, or fail to compile on older frameworks, and I would keep the cast. The comment about `ArgumentException` when two keys differ only in case stays true either way, because the comparer is unchanged.

Edge cases are the ones the existing comments describe. A stored value always wins. A missing or blank value falls through to the legislation check. For the max-items getter, a non-SK legislation with an unset value still returns null. Since only identifiers change, each of these paths should behave identically, and nothing outside this file needs to change. Locals are not visible to callers, and no public member is renamed.

Tests should pin each getter against stored true, stored false, blank and missing values, under SK and a non-SK legislation. For the VUP mix flag, they should also check that `PaperVoucherItemsEvidenceAsCredit` being true forces false. For the max-items getter, they should assert that SK defaults to 1 and that other legislations return null. A test that loads settings whose keys differ only by case should still throw `ArgumentException`, and a case-insensitive lookup on a normal load should still succeed.